Two hits landing on an enemy in the same frame run its death sequence twice. Only the scarab drop is guarded, so the death event and effects fire again. A respawned enemy also comes back with its child colliders still off and its rigidbody kinematic, so it cannot be hit or moved like a live one.

Kill starts KillCoroutine unconditionally, so a second call on an already dead enemy starts a second death sequence. I want to guard Kill itself by returning early when IsAlive is false rather than adding guards inside the coroutine piece by piece. The scarab drop already has its own once-only limit, but the death event and the effects do not. This relies on IsAlive being cleared synchronously when the coroutine begins, before the second hit in the same frame. I still need to check that inside KillCoroutine. The test hits once more after the lethal hit and checks that OnEnemyDeath fired once.

Respawn re-enables only GetComponents<Collider>, but the death sequence disabled colliders on children too. So I switch to GetComponentsInChildren<Collider>. It also sets isKinematic to true, which leaves a live enemy frozen, so it should be false. The test should respawn the enemy and assert that the rigidbody is not kinematic and that every child collider, including one on the mesh child, is enabled.